The SDK bridge in the Unity project calls into the Android activity with hand-built argument arrays, such as an empty object array or a one-element array wrapping an int. The calls should read as plain arguments, with the same behaviour toward the Android side, so the wrapper is easier to read.

Each wrapper in SDK calls a static method on currActivity: QuiteGame, OnShowAd, OnShowToast, and GetAdFlag, which returns a bool. Every call builds its argument list by hand, either new object[0] or a one-element array holding the int i. CallStatic and CallStatic<bool> probably take their arguments as a params object array, so the compiler can build that array itself. If so, passing nothing or passing i directly gives the Java side exactly the same arguments, and the explicit arrays are only noise. I'm keeping the try/catch blocks and the method names as they are. GetAdFlag still returns false when an exception is logged.

The edge case to check is that i, an int, is boxed into a single element and does not bind to some other overload. It is not an array, so that should be fine, but I'll still confirm the signature. Other scripts get a similar cleanup of unused locals. Testing on a device should confirm that ads, the toast and quit still fire, and that GetAdFlag returns the host's value.